The comparison view model has several rough edges. Search matching lowercases field text with the current culture, so results can change with the user's locale. When loading a registry file fails, whether chosen in the dialog or opened by path, the error is swallowed silently, and comparison failures that are not cancellations are not caught there and leave no log entry. Also, whenever the filter is reset to show everything, the UI bound to the current filter is never told, so it keeps showing the old filter. Failures should be logged with useful detail, and the filter display should stay in sync.

The search counting loop builds hits by lowercasing RootKey, Name, Type and Data on File1 and File2 with ToLower() and checking whether each contains needle. That uses the current culture, so under some locales characters like I/i fold differently and a match can appear or disappear depending on the machine. Registry keys and value names are not locale text, so I switch all eight comparisons to ToLowerInvariant. The needle is built elsewhere, and it probably has to be lowercased the same way. I still need to check that, or the two sides will disagree.

Two load paths end in a catch that just sets the TaskCompletionSource result to false. One is the dialog-based upload, which uses dlg.FileName. The other is the path-based one. The caller learns the load failed but not why, and nothing reaches the log. I capture the exception in both and write a warning through _logger with the file name or path and ex.Message, keeping TrySetResult(false) so callers behave the same. Warning seems the right level, since a bad file is a user-facing condition, not a crash. The comparison routine catches only OperationCanceledException, which stays silent on purpose. Any other exception there currently escapes that block and is never logged. I add a general catch after the cancellation one that logs "Comparison failed" with the message. The existing finally still runs for cleanup. Catching broadly here swallows the exception where it used to propagate, so I should check whether any caller relied on seeing it.

The filter bug comes from writing the backing field _activeFilter directly to CompareFilter.All in two places: the full reset routine and ResetFilterToShowAll. Both skip change notification, so anything bound to CurrentFilter goes stale. I could route through the property setter instead. But the setter may do extra work such as refreshing the view, which ResetFilterToShowAll already does itself. Raising OnPropertyChanged(nameof(CurrentFilter)) next to each field write is the smallest change that fixes the binding without double-refreshing.

Tests should pin down three things. A search under a Turkish culture should still match keys containing "I". Resetting should raise PropertyChanged for CurrentFilter. A failing load should return false and emit one warning containing the path.